The command-line host for the tag-parse language can open, validate, edit and save a model, but it cannot run the code that Visual Studio runs around a model. There is no way to see the C# the custom tool produces for a .tpl2 file, to run a text template that reads a model, or to check that the custom tool registers and unregisters itself. Users should be able to run `generate FILE`, `transform FILE`, `register` and `unregister` from the host, see the output and any errors, and get an exit status that tells them whether it worked.

Today Main refuses anything with fewer than two arguments and prints a usage line listing open, validate, validate-selection, explorer, save, add, connect, cut, delete and copy. It then adds the host services, loads the package, strips `--save`, takes `args[0]` as the command and `args[1]` as the file, and always calls `Open(file)` before the command switch. Every command therefore assumes a model opened as a document. Code generation, template transformation and registration don't fit that shape: the first two take a file path but act on it themselves, and registration takes no file at all.

So the argument check has to depend on the command. I'll require one argument when the first one ends with "register", which covers both register and unregister, and two otherwise. `file` becomes null when there is no second argument. The new commands get their own switch placed before `Open`, so they skip the document path completely, while still coming after `LoadPackage`. That order probably matters for the template case, because the model's directive processor likely needs the package set up. The usage text has to list the new commands.

For `generate` I create the package's `CodeGenerator`, call `Generate(file)` and write the bytes as UTF-8. `Generate` can return null: the new tests expect null for an input under ten bytes. In that case I print nothing rather than fail. For `transform` I use Visual Studio's `TemplatedCodeGenerator`. I give it a small private sealed subclass, the same pattern the new tests use, and trim a leading BOM from its output. Both commands report through one helper that writes each `CompilerError` to stderr as "warning" or "error", then its number and text. The helper returns 1 if the collection has errors and 0 otherwise. Warnings alone, such as validation warnings, therefore don't fail the run.

For `register` and `unregister` I want the generator's own COM registration code to run, not a copy of it. I look it up by reflection: the single public method carrying `ComRegisterFunctionAttribute` or `ComUnregisterFunctionAttribute`. I invoke it with the generator's type, as the COM interop machinery would. Finding it by attribute means I don't depend on the method's name, and `Single` fails loudly if that assumption breaks. Afterwards I open the key under HKLM at `SOFTWARE\Microsoft\VisualStudio\9.0\Generators\{fae04ec1-…}\.tpl2\` and print its default value, or ": no such key". After unregister the key should be gone.

`MethodInfo` needs `System.Reflection` in the usings; I still need to check that it is there. Writing under HKLM will probably need elevated rights, so register may throw when run unelevated. I'll leave that as an exception rather than hide it.

The tests should pin down three things. First, the generated tyre parser starts with a comment, compiles, and decodes a sample message into the expected field values. Second, a tiny file yields null. Third, a template that pulls in a gapped model through the directive prints the decoder names and reports exactly TP001 and TP002. On the host side I want `generate` and `transform` to exit 0 on clean input and 1 when errors are printed. I also want `register` with no file to get past the argument check.